In the AI car controller, the field that holds the lane a car is steering toward during a lane change is called `temp`. The pool manager has a local with the same name that holds the index of the prefab it spawns. Neither name says what the value is, so the lane-change logic and the spawn loop are harder to read and easier to get wrong. The wanted outcome is descriptive names in both places, with no change in behaviour. The controller's field is public, so it also shows under that name wherever public fields are exposed, which probably includes the inspector.

In the controller, `temp` is the lane a car is heading for. The reset path sets it to `lanePosition`, so Update can close out a lane change left over from before recycling. `changeLane` first sets it to the current lane and then to the destination. Outer lanes step one lane inward and the two inner lanes swap. Update ends the manoeuvre once `temp == lanePosition` while `changingLane` is set. That value is the target lane, so I'm renaming the field `targetLane`. The existing comments already describe it as the target, and the new name matches them. I'm renaming it rather than deriving the target from `xInput` and `lanePosition` each frame. Keeping it stored and changing only the name leaves the state machine exactly as it is.

`targetLane` is a public serialized field. Unity drops a value stored under the old name unless `FormerlySerializedAs` is used. The field is always written before it is read, in reset and in `changeLane`, so losing a stored value probably does nothing. I still need to search the project for any other script that reads `temp` on this controller.

In the pool manager, the local `temp` is the prefab index chosen while avoiding a repeat of `lastSpawnPrefab`. It becomes `prefabIndex`. It is local, so nothing outside the method is affected. The checks stay as they are. A test would confirm that a car still finishes a lane change when it reaches its target lane. It would also check that a recycled car does not stay stuck in `changingLane`, and that spawns never repeat the previous prefab when more than one prefab exists.